Nested-message reads in the serializer copy each result into a second local, like dSDefaultInfo3 and playerAsset3, before the null check and assignment. The extra locals add noise and make the null-keeps-existing-value rule harder to see. The reads should use the result directly, with exactly the same behaviour, so the code is easier to read and review.

For ds_info and player_asset, the code starts a sub-item and calls Read with the current value. It ends the sub-item and then copies the result, dSDefaultInfo2 or playerAsset2, into a new local. Only that copy is null-checked and assigned, so a null result never clears an existing value. The copy is a plain alias with no conversion and no side effect. I can drop it and test the read result itself without changing anything. The same alias pattern shows up in other serializer files, for reward_info, package_info, target_info, rewardItem and the tower info fields, so I'm cleaning it up consistently there too.

Everything else has to stay in place. Each StartSubItem keeps its EndSubItem, the call order stays the same, the comments keep their meaning, and the `continue` stays. Behaviour is identical, so a test only needs to pin the merge rule. It should show that a present nested message fills ds_info and player_asset, and that a null read leaves an existing value untouched.